Pipeline stages such as ClusterLayoutPass are driven through single-letter members `a`, `b`, `C` and `E`, and the descriptive `SetSource` and `SetSink` merely forward to two of them. This duplicate, unreadable surface makes the call sites hard to follow. Callers should use one readable set of names throughout.

In AssignLayers, the code casts a ClusterLayoutPass to LayoutPipeline. It feeds in a GraphWrapper through `a`, attaches a CollectorStage through `b`, runs it with `C`, and then iterates the collector's components. Implementers such as ChainFinder and ClusterBuilder define `a` and `b` as thin wrappers over LayoutPipelineSupport.SetInput and SetResult, `C` as `Run()`, and `E` as `GetParentOwner()`. They also define SetSource and SetSink, which just call `a` and `b`. So every stage carries two names for the same operation, and callers use the cryptic ones.

I will call SetSource, SetSink and Run here and drop the single-letter aliases. In the implementers, SetSource and SetSink go straight to LayoutPipelineSupport. Every call site through LayoutPipeline or ClusterPipeline has to switch over, including the ones that read the result with `E`, which becomes GetParentOwner. Any implementer or caller not yet updated still needs a look. Behaviour should not change, so a test only needs to pin down that the connected-components pass still yields the same component list for a sample graph.